Some of the generated IL hook events, such as `DrawSplash` and `Draw` on `Terraria.Main` and the delegate constructors for the whip helpers, name parameter types by a partly qualified path like `Microsoft.Xna.Framework.GameTime` or `System.Object`. Whether those names resolve correctly depends on which namespaces and types happen to enclose the generated code. If a hook namespace or type named `Microsoft` or `System` is ever reachable from there, the reflection lookups break or fail to compile. Every type reference in these accessors should resolve the same way no matter where the code sits.

Each generated `ILContext.Manipulator` event finds its target method by reflection. It calls `GetMethod("Invoke", …)`, `GetMethod("BeginInvoke", …)` or `GetConstructor(…)` on the `OriginalMethodDelegate` type, passing a `Type[]` of the parameter types. It then hands the result to `HookEndpointManager.Modify` or `Unmodify`. The declaring types are already written as `global::HookEvents.Terraria.Main...`, and the generic hook types as `On.HookEvents...` or `global::On.HookEvents...`. The parameter types inside the `typeof` calls are not: `Microsoft.Xna.Framework.GameTime`, `System.Object`, `System.IntPtr`, and the outer `System.Collections.Generic.List<…>` are all written without a root. The `Vector2` generic argument already carries `global::`, so the output is inconsistent even within one expression.

The risk comes from C# name lookup. This code sits inside `partial class Main`, which is nested in something like `IL.HookEvents.Terraria`. A dotted name like `Microsoft.Xna...` is resolved by first looking for `Microsoft` in the enclosing types, then the enclosing namespaces from the inside out, and only then at the global root. The hook tree is built by mirroring real namespaces under `IL`, `On` and `HookEvents`. If it ever mirrors something from `Microsoft.*` or `System.*`, there could be a namespace such as `IL.Microsoft` or `HookEvents.System`. That namespace would probably capture the lookup. The usual result is a compile error, because the shadowing namespace has no `Xna.Framework.GameTime`. The worse case is a same-named type that compiles but makes `GetMethod` return null at runtime. The comment on the `Invoke` event rests on "no enclosing namespace is named Microsoft". That holds today but is not guaranteed as the set of hooked assemblies grows.

Two other fixes come to mind, and I reject both. A `using` alias at the top of each file would spread the problem across every emitted file. Checking for clashes at generation time and qualifying only when needed would make the output depend on the whole hook tree and be hard to reason about. Prefixing every emitted namespace-qualified parameter type with `global::` is simple, matches what the generator already does for the declaring types, and has no effect on what resolves when nothing shadows. `Microsoft.Xna.Framework.GameTime` and `global::Microsoft.Xna.Framework.GameTime` denote the same type today, so behaviour stays the same.

A few edge cases need checking:
- **Keywords:** `typeof(object)` uses a keyword and needs no change.
- **Single identifiers:** `AsyncCallback` in the `BeginInvoke` arrays stays unqualified in this file and presumably resolves through a `using System`. A nested type named `AsyncCallback` could in principle shadow it too. I leave it as is here, but it is worth a look.
- **Generics:** both the generic type and each type argument need the prefix, which `List<Vector2>` shows.
- **Parameter order:** order in the `Type[]` matters because the lookup matches position by position. The qualification must not reorder anything, and the `GameTime, AsyncCallback, object` order for `BeginInvoke` stays as it is.

This is generator output, so the real fix belongs in the emitter's type-name formatting. Every generated file has to be regenerated, including the `Draw` and whip-delegate files alongside this one and presumably many more. I should also reread the `Invoke` comment about `global::` not being needed. Once the prefix is present it no longer matches the code and deserves a look.

A test should compile the generated hooks alongside a deliberately shadowing namespace, for example one named `Microsoft` or `System` under the hook roots, and confirm the build succeeds. It should also reflect over a few events, such as `DrawSplash` `Invoke` and `BeginInvoke` and a whip `ctor`. For each, it should assert that the method or constructor lookup returns non-null with the expected parameter types. Finally, it should check that attaching and then detaching the same manipulator instance round-trips.